In the Allociné critics paging loop, the local variables have misleading names. `review` holds the old film URL prefix, `res` holds the extracted film id, and `oldUrl` holds the page URL that is actually requested. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

For each page index, the loop builds a prefix from the old-style film URL pattern (the allocine base plus "/film/fichefilm_gen_cfilm="). It strips that prefix and ".html" from Url to get the film id. If Url contains the prefix, it rewrites the URL to the fichefilm-{id}/RadicalPath?page={index} form. Otherwise it appends "/?page={index}" to Url. The result goes to AllocineCriticsPageBuilder. The names mislead: `review` is a URL prefix, not a review. `res` is the film id. `oldUrl` is the new page URL, which is roughly the opposite of what the name says.

I'll rename these to oldFilmUrlPrefix, filmId and pageUrl and keep every expression exactly as it is. That includes the doubled slash that comes from the trailing "/" in the base followed by "/film". Fixing that, or moving the base into a constant, would change the URLs being requested and goes beyond a naming cleanup. These are locals, so nothing else needs updating. Any test should confirm that both branches produce the same URLs as before.